Icons across the UI are given as bare Segoe MDL2 code points such as "\uE8CB" and "\uE897", scattered through the main window's sidebar, the help topics, the photo viewer and the tag panel. Nobody can tell which icon a string means, and the same icon is typed out again in several places. Icons should be named by what they show. A few unclear local names should be made readable too. Nothing should change for users.

In MainForm's constructor, each NavButton in the sidebar gets a literal glyph string: "\uE8CB" for Sort photos, "\uE8EC" for the Tag editor, "\uE8B9" for Similar photos, and so on. The Logs folder button gets "\uE8A5". The help topics and other controls repeat some of these same code points. So when someone changes a nav icon, they also have to find every matching help-topic icon by hand, with nothing tying the two together.

I'll put the code points in one central set of named constants and use those names everywhere: Sort, Tag, Similar, People, Tools, Help, and Document for the logs button. Then the sidebar and the help topics point to the same definition. I prefer constants to leaving the literals with comments, because comments drift and constants can't. The values must stay exactly the same, so nothing on screen changes. The name Document fits the logs icon better than "logs", since the glyph is a generic document. I also need to make sure the other callers, such as HelpContent, PhotoViewer and QuickTagPanel, use names that map to the same code points they have today.

While I'm in here, I'll rename the local navFlow to navPanel. It's a plain Panel, not a FlowLayoutPanel, and the old name suggests flow layout. It's a local variable, so only its declaration, its Controls.Add call and the side.Controls.Add call need updating. The reverse-order loop that docks the buttons stays as it is. There's no logic to test here; the main check is that each glyph keeps its exact code point, which probably comes down to a quick look at the running app.